When the client's sign-in fails or reports that a stream account is no longer valid, the host still treats it as a success and caches the result. Twitch, YouTube, Azubu and custom platforms are all affected. The host should report failure and keep no cached info when the client answers with nothing.

In each host authorization class, `Authorize` asks the client through `ToClientStreamAuthorize`, builds a fresh info object, imports the data, and then checks `info != null`. That object was just created, so the check always passes. `IsValid` has the same problem in a different form: it checks the incoming parameter (`info` or `para`) rather than the client's reply `temp`. A null reply from the client therefore still sets `CacheInfo` and returns true. The fix is to test what the client actually returned, meaning `data` in the authorize paths and `temp` in the validity paths. I will not add extra checks on the imported object, because that object is never null.

I need to apply this to all four platforms. One spot I still need to check is whether `ImportData(null)` behaves safely, since it runs before the check. The test should use a client-side view model that returns null. It should confirm that both `Authorize(false)` and `IsValid` return false for Twitch, and that `CacheInfo` stays null.